The response handler for the MCR42 device matches incoming message payloads against bare numbers: option codes, preset store/load codes, debug sub-commands and memory indices. The external memory regions in the device memory table also start at raw decimal addresses. Nobody can tell what `case 13` or `16777216` means without checking the protocol definitions, and the values can silently drift out of step with them. I want every one of these to use the existing protocol names, with exactly the same runtime behaviour, so the dispatcher is readable and stays tied to one definition of each code.

The big switch in the message handler dispatches on `m.Payload[0]` for AVAILABLE_OPT, PRESET and the debug command. It dispatches on `m.Payload[1]` for MEM_HEADER_MSG. Every case label is a literal: 0x00 and 0x02 for the NR options, 0 and 1 for store and load, and a scattered set (0, 1, 3, 4, 5, 6, 7, 8, 11, 12, 13, 14, 19, 20, 21, 22, 23) for the debug sub-commands. The only thing tying each one to its meaning is a comment above it, such as `// READ_GAIN`. The memory table has the same problem: the three ExtMb regions start at 16777216, 33554432 and 50331648, and nothing says these are the microboard, RX1 and RX2 external memory bases.

I'm replacing each literal with the matching enum member cast to byte: `WBMsg.AvailableOption`, `WBMsg.OpCode`, `WBMsg.DebugSubCommand` and `MemIdx`. The three start addresses get `MB_EXT_MEM_VAD`, `RX1_EXT_MEM_VAD` and `RX2_EXT_MEM_VAD`. An enum cast to byte is still a compile-time constant, so it is legal as a case label. A side benefit is that the compiler rejects duplicate labels within one switch, which catches some mapping mistakes for free. I'm keeping the existing comments because they name the firmware-side identifiers. I'm leaving the end addresses as literals for now, since this pass is about the identities of the regions.

Several debug responses are reads of RF memory: PLL, GAIN, RSSI_DBUV, RSSI_ADC, RF_FILTER_FREQ and RF filter DAC. For those I'm using `RfMem.MemType` rather than `DebugSubCommand`, because the request side probably selects the same numbers from that enum. Request and response then share one source of truth instead of two parallel lists. The price is that I have to check each `RfMem.MemType` value against the literal it replaces: PLL 3, RF_FILTER_FREQ 4, RF_FLTER_DAC 5, RSSI_ADC 7, RSSI_DBUV 12, GAIN 13. A mismatch would compile cleanly and quietly misroute a response. The DAC member is spelled `RF_FLTER_DAC`, and I'm using that name as it stands rather than renaming it here. I need to do the same check for every `DebugSubCommand` member, for `AvailableOption.Nr` and `NrSelected`, for `OpCode.Store` and `Load`, and for `MemIdx.ExtMb`, `ExtRx1` and `ExtRx2` (1, 2, 3). I also have to confirm that the three `_VAD` constants equal the old start addresses and are reachable from the constructor's base-call argument list, which means static or const.

The NrEnable branch checks `m.PayloadSize == 1+0x20` but then loops `NR_EN_BIT_MASK_BYTE_SIZE` times. I'm making the size check use that same constant so the check and the copy can't disagree. That is only behaviour-neutral if the constant is 0x20, so that needs a look too. The AVAILABLE_OPT NR branch still checks `1+0x20` for its 32-byte mask. I'm leaving it alone here, though it is probably the same quantity.

Nothing else in the file should need to change. The handlers inside each case are untouched, and the MEM_HEADER_MSG inner switch keeps its copy-area offsets 2 and 6.

For testing, behaviour should be identical. A table-driven test can feed a message for each original numeric sub-command and check that it reaches the same handler as before. For example, byte 13 with payload size 3 should set Gain, 20 should raise the protocol-changed event, 21 should raise TimerTick, and MEM_HEADER_MSG with index 2 should populate RX1's copy headers. A small assertion that the device memory table's ExtMb start addresses are unchanged would pin the constant values down.